The loop in Play3Script that turns the chosen song's notes into numbers is hard to read. Its counters are named z and kl, its accumulator is named j, and it contains an unneeded cast. The loop should read clearly and still produce exactly the same converted song data.

After Init(BaiDuocChon), the code walks each entry of BaiDuocChon. It builds a new string by appending CharToNum for every character, then writes that string back into the same slot. The behaviour is fine, but the names get in the way. The outer index is z, the inner index is kl, and the string being built is called j, which looks like a loop index. The inner bound also casts BaiDuocChon[z] to string, which is probably redundant because the element is indexed character by character and the converted value is assigned straight back.

I'll rename the indices to i and j and the accumulator to tam, and drop the cast, leaving the logic alone. The bounds stay strict less-than on Length, and the write-back still happens after the inner loop, so results are identical. Empty entries still become empty strings. I still need to confirm that BaiDuocChon's element type makes dropping the cast compile. A check should confirm that the converted array matches the old output for a sample song.